Listeners on several characteristic models get ValueUpdated twice whenever a new value is parsed or set. This happens in the auto-presets table as well as in the position-style and COG/SOG records. Each change should raise ValueUpdated exactly once, so that subscribers do not redo work or log duplicate updates.

In this model the Value setter already fires ValueUpdated with the descriptor's Id after it stores the new value. Update(bytes) builds an AutoPresetsTable from the bytes and assigns Value, then fires ValueUpdated again. SetValue(AutoPresetsTable) also checks for null and then assigns Value, and likewise fires the event a second time. The comment in the setter even records this duplication. The fix is to keep the setter as the single source of the event and drop the explicit Fire calls after the assignments. The alternative, firing only from the callers and silencing the setter, would break anyone who assigns Value directly.

The setter's firing appears to sit inside a branch with an else path. Whether that path fires or skips the event when the value is unchanged needs a look, because with the extra calls gone, callers no longer get a guaranteed event. The other models with the same pattern get the same treatment. A test should subscribe, call Update and SetValue once each, and assert exactly one event each time with the correct Id.